The test helper that spawns a zombie always makes it stand still, because its movement speed is fixed at zero. A new roster test needs a zombie that closes in and keeps attacking a survivor. Tests should be able to choose the speed, and existing callers should keep their stationary zombies.

Today Zombie(position, health, damage) builds a ZombieType with maxHealth and damage from its arguments, but it hardcodes movementSpeed to 0. That is fine for tests that put a zombie right next to a target. The roster test is different: it drops a zombie near the non-leader survivor and waits until that survivor's health falls below 200. It then waits until one squad member dies, and that can only happen if the zombie follows its target. I add an optional speed parameter after damage that defaults to 0f and pass it to movementSpeed. Existing calls then compile and behave the same. The other option, a second factory method, would mostly repeat this collider and layer setup.

The new test should pin down the effects of a moving zombie. A survivor's health drops to 80, which turns the portrait red now that the yellow threshold is gone. Later, one survivor dies and their portrait and tombstone update.